Excluding file types doesn't work when the extensions are entered without a leading dot, for example "tmp". Files with those extensions still appear in the duplicate scan. Users should be able to list plain lowercase extensions and have those files skipped.

Right now the filter lowercases FileInfo.Extension and looks it up in ExcludedFileTypes. Extension includes the leading dot whenever a file has an extension, so a lookup only matches if the entries are stored like ".tmp". The entries are probably kept as bare names like "tmp", which means nothing ever matches and excluded files are still scanned. Hidden-file filtering and the minimum-size check don't touch extensions and stay as they are.

I'd rather normalize the file side than the list side. I'll strip the dot with TrimStart('.') before lowercasing, so the comparison works with bare names. I'll also update the comment so it says entries are lowercase without a dot. It still needs a check wherever ExcludedFileTypes gets filled, to confirm nothing there adds a dot or uppercase letters. A file with no extension yields an empty string, which won't match any real entry. A test should show that "a.TMP" is excluded when the list holds "tmp", and that "a.txt" is kept.